When the visible result case has no parent, the visual analysis window crashes with a null reference. This happens while it decides whether to show the influence diagram tab, and also when the result-case selector builds its tooltip text. A parentless result case should simply hide the influence diagram tab and still produce a tooltip, without crashing.

The tab visibility check counts the moving load cases in VA.Controller.Project.LoadManager.MovingLoadCases whose Name equals VAResultFilter.Filter.VisibleResultCase.Parent.Name. It already guards against a null VisibleResultCase and missing results, but not against a null Parent. Some result cases probably have no parent load case, and for those the lambda throws. The least invasive fix is a null-conditional on Parent. The comparison then sees null, which probably matches no moving load case name, so the count is zero and the tab collapses. That is the right outcome for a case with no moving-load parent. Checking Parent up front would add nothing, since the predicate has to run anyway.

The same assumption sits in the selector's info text, where theCase.Parent.Information is concatenated. It needs the same guard. With Parent being null, string concatenation of null just appends nothing, so the tooltip keeps its "Effective Equation: " prefix with an empty value. A test should set a parentless visible result case and check that the tab is collapsed and the tooltip builds without throwing.